Player-facing messages from the mod currently surface as raw localization keys such as "gcls_is_fainted" and "gcls_revived" instead of readable English. Players should see real sentences naming the animal, for example that the boar has fainted and later that it is back on its feet.

Right now the faint test checks that GameHost.LastMessage contains the bare keys "gcls_is_fainted" and "gcls_revived". Passing against those keys means a player sees the same untranslated token. The other suites do the same: the leash, species and command tests all assert on "gcls_…" or "gcs_…" keys. So the tests pass without proving that any translation is loaded. The real fix probably belongs in the mod's localization setup so each key resolves to English text with the animal's name filled in. The tests then need to assert on the final text, such as "$enemy_boar has fainted." and "$enemy_boar is back on its feet.".

I keep "$enemy_boar" in the expected text rather than "Boar". The test host probably does not expand vanilla tokens, so matching it pins down our own substitution without depending on the game's translations. The rest of the faint test should stay as it is. It still damages the boar to 1 health and advances 300 frames. It then checks that health is back to max, FaintHash is cleared and m_aiSkipTarget is false. Only the two message checks change.